For the MPPT type of evaluation in the Angola year-end decision, the result is reported as "Transita" or "Não Transita". The wanted wording is "Apto" when the average of the numeric grades is at least 10, and "Não Apto" otherwise. Other pupils should still get Transita/Não Transita. Today the reports and prints show the wrong label for MPPT pupils, and they cannot be told apart from ordinary transitions.

Today the year-end function returns Nenhum outside the end of the year or when there are no numeric grades. When tipo is MPPT, it returns Transita if the average is at least 10 and NaoTransita otherwise. For the rest, it returns Transita when two or fewer grades are below 10. The enum already has Apto and NaoApto members, but they carry the values 3 and 4 and the descriptions "Transita" and "Não Transita". Enum members with equal values are indistinguishable. So returning Apto would still show as Transita, which is why I can't just switch the return values.

I'll give Apto its own value, 5, with the description "Apto", and NaoApto the value 6 with "Não Apto". Then the MPPT branch returns those. The other aliases stay at 3 and 4. Anything that compares against 3 or 4, stores the numeric value, or maps the enum to a description probably needs a look, so MPPT results aren't dropped or misread. A test should check an MPPT pupil averaging exactly 10 (Apto) and one just below (Não Apto). It should also check that a non-MPPT pupil with three grades below 10 still gets Não Transita, and that the description of each result matches its new label.